The desktop client still reaches the database through a SQL Server connection whose server address, "dbserver1.example,443", is hard-coded. The backend is moving to PostgreSQL. The client's per-instance connection string needs to target PostgreSQL, and it should take the server address from the application's settings, so that changing servers does not need a rebuild.

GetSqlConnectionString currently builds a SqlConnectionStringBuilder. It sets DataSource to a fixed host and port. It takes InitialCatalog and UserID from InstancjaSystemu.Nazwa and the password from InstancjaSystemu.Pass, and it turns integrated security off. The new Adapter opens an NpgsqlConnection with this string, so an SQL Server-style string will not work. I will switch to NpgsqlConnectionStringBuilder. Host comes from Settings.Default.ServerAddress, which is the same setting Adapter.GetDatabaseName uses for the master connection, so both paths point at one server. Database and Username stay mapped to Nazwa, and Password to Pass. The IntegratedSecurity line stays; I still need to confirm that Npgsql's builder accepts it.

The usings change to match. System.Data.SqlClient and DRANEREL.Repository go out, and Npgsql and DRANEREL.Properties come in. I still need to check whether anything else in this file relied on Repository. The ServerAddress setting must exist with a sensible default, and probably a port too, because the old port is dropped. A test should log in end to end through the instance identifier and confirm the connection opens against the configured server.